The memory-usage calculation for the pen panel writes its float constants as casts of double literals, such as (float)100.0. This reads oddly and hides the intent. It should use plain float literals, and the displayed percentages must stay exactly as they are today.

The panel computes a free share by dividing BindedPen.memoryFree by BindedPen.memoryTotal and multiplying by (float)100.0. It then turns the result into a used value with (float)100.0 - percent + 0.5f and truncates it to int for labelFreeSpace and labelFreePercent. The double-literal-then-cast form is noise. The second expression already uses 0.5f, so writing 100.0f keeps the style consistent. A cast of the constant 100.0 to float yields exactly 100.0f, so the arithmetic stays the same.

I am leaving the logic alone on purpose. The NaN check for a 0/0 total, the half-up rounding, and both label formats do not change. The comment above the code still describes the behaviour correctly, so it needs no edit. A test should pin the existing examples: 37 free of 100 shows 63, and both values 0 shows 100 % used. That confirms the literal swap changes no output.